Several challenge tests open the Flip challenge with the same three steps: tap the challenge button, tap the flip button, then wait one second. That setup is copied into each test. It should exist in one place, so a change to how Flip is reached needs a single edit.

In ChallengeTests, ALossWithNoScoreRetriesAtOnce and AFlipScoresOnePointAndOneMorePerFullTurnPastHundredDegrees each begin by tapping ButtonChallenge, tapping ButtonFlip and calling play.Wait(1). FlipScoresAnUprightLandingAndReviveKeepsTheScore probably does the same, though I haven't confirmed it. I'll move those three calls into a small static helper that takes the Play and call it from these tests. The Scene builder is getting the same treatment right now: its repeated list-entry prefab setup is being folded into one Template method.

I'm not turning this into a base class or shared fixture. Each test already creates its own Play in a using block, and a plain static method leaves that ownership exactly where it is. The helper has to keep the same order of taps and the same one-second wait, so the game state reached before each test's own steps stays the same. One thing to watch is the name Flip. The helper would share it with the Flip mode type that the scoring test casts GameController.Instance.mode to, and I need to confirm that cast still resolves to the type once the method exists. Both tests' assertions stay as they are, and they should pass exactly as before.